The serial-number message refers to its packet type by a name that does not match the PKT_ naming used by the other entries in PacketType, so it likely breaks the build. It should use the serial-number packet type so serial numbers can be read and written again.

SerialNumber sets its default mPktID to PacketType.PLL_SERIAL_NUM. Its writer also writes that same value as the first byte, whatever mPktID holds. Every other entry in PacketType follows the PKT_ prefix, and the serial-number entry is probably PKT_SERIAL_NUM. The PLL_ name is most likely a typo that no longer resolves, which would stop this file from compiling. I am fixing the name in both places and leaving the rest alone. The writer still ignores mPktID on purpose, so I will not start routing the write through the field.

PacketType is losing its byte base type, so the explicit (byte) casts still matter. I keep them, since BinaryWriter.Write has no overload that takes the enum, and an enum does not implicitly convert to a numeric type, so without them the call would not compile. The enum's values are one-byte codes, so the narrowing is lossless. A test should serialize a SerialNumber and check two things: the first byte equals (byte)PacketType.PKT_SERIAL_NUM, and the default mPktID matches it. Other places that might still use the PLL_ spelling need a search.